The serializer code generator writes default values into generated C# that often doesn't compile or changes meaning. Floats and doubles follow the current culture, so 1.5 can come out as "1,5". Enums have no cast, and string defaults come out as a method call on string.Empty. Generated default-value literals should be valid C# and identical on every machine, whatever the locale.

The default-literal helper handles strings, arrays and booleans (lowercased "true"/"false") specially. Everything else falls through to plain ToString(), which uses the current culture. Under a culture with a comma decimal separator, a double 1.5 becomes "1,5", which is broken C# or a different expression. Floats and doubles also lack suffixes, so a float literal gets read as a double. Decimals lack suffixes too, so some values won't compile. Enum values print as bare member names with no type. Separately, the string default is emitted as "string.Empty()", which is not valid because string.Empty is a field. I'll fix that to "string.Empty".

For enums I'll emit a cast of the numeric value, using ToString("D") and the full C# type name from ObjectUtility.GetCSharpTypeName. That covers flag combinations and values with no named member, which a member name can't. Floats and doubles get the "R" round-trip format under InvariantCulture plus "f"/"d". Decimals get invariant text plus "m". The remaining fallback becomes Convert.ToString with InvariantCulture rather than ToString(). The other serializer generator has the same fallback, so it needs the same branches. NaN and infinity would still format as non-literals; I'm leaving that aside for now. Tests should run under a comma-decimal culture and check float, double, decimal and flag-enum output and the string.Empty text.